In the bio-template push logic, the two sync-type locals are named `syncType` and `syncType2`. Nothing in the names says which one stands for the Info distinct type and which for the Data distinct type. The method mixes both paths: per-device BIODATA commands for non-standard versions, and batched Info builders for standard-version devices. Readers have to look back at the declarations to tell which path a call uses, and it is easy to pass the wrong one. The variables should have names that say what they mean. Behaviour must stay exactly the same.

Right now the method computes two values through `GetSyncType(bioType, ...)`. `syncType` is computed with `BioDataDistinctTypeEnum.Info` and `syncType2` with `BioDataDistinctTypeEnum.Data`. Further down, the per-device lower/higher handling passes `syncType2` to both `CombinePushDeviceCmd` and `GetBioDataList`. This happens in two separate blocks, and in each one `lowerDevBio` is reversed and queued before `higherDevBio`. The batched standard-device call, `CombinationPushDeviceCmd` over `stdDevList`, uses `syncType`. The comments already say that standard versions go through the Info builders and non-standard versions take the BIODATA path. The variable names do not carry that distinction, though, and "2" tells a reader nothing.

The fix is a plain rename. `syncType` becomes `infoSyncType` and `syncType2` becomes `dataSyncType`, so each name matches the enum member it was computed from. I considered calling `GetSyncType` inline at each use site. That would repeat the call in several places and bury the Info/Data choice inside argument lists. Two well-named locals keep one computation and make each call site readable on its own. I also keep the names close to the enum (`Info`, `Data`) rather than naming them after the protocol commands. That way the link back to `BioDataDistinctTypeEnum` stays obvious.

Every use has to be updated, and the Info/Data mapping must not be swapped anywhere. Both per-device blocks use the Data value for both arguments, and the standard-device batch uses the Info value for both arguments. The arguments, their order and the surrounding logic, including the `Reverse()` ordering, stay exactly as they are. Because these are method locals, nothing outside the method should need touching. I should still search the rest of the method for any other reference to the old names before compiling, since a missed one would fail to build rather than misbehave silently.

Since behaviour is unchanged, no new test logic is needed. Any existing test that checks the commands generated for a mixed device list, with standard and non-standard versions and a higher/lower version split, should still produce identical output. That output includes the per-device Data commands with the deletions queued first, and the Info commands sent to all standard devices. If no such test exists, one comparing the generated command list for a fixed input would guard this refactor and later ones.